Running the app with -reset under Mono does not restore the default settings. The values the user changed, such as Language, stay as they are after the reset. A reset should return every setting, game setting and update setting to its declared default and save that, so a broken configuration can be recovered.

The reset path calls Reset() on Settings.Default, GameSettings.Default and UpdateSettings.Default, then saves. Mono's ApplicationSettingsBase.Reset does not restore defaults. It writes the currently loaded values back, so a user who set Language to "xx-test" still has it after -reset. I can't replace Mono's behaviour, so I will do the reset myself. For each SettingsProperty in the Properties collection, I assign new SettingsPropertyValue(p).PropertyValue. That builds the value from the property's declared default rather than from the loaded one. MigrationRequired is still set to false after that loop, so cleared settings are not migrated again, and each class is still saved inside a try/catch. This needs a using for System.Configuration.

The test should save a changed Language first, so the stale value really is on disk. After -reset it should check for the literal default "default" rather than a value captured at runtime, because a captured value could already be polluted. It should also check that the log file is deleted and that safe mode is on.